The data center side of the product keeps four settings files: the synchronization timetable, the synchronization options, the scheduled tasks, and the links between devices and cameras. None of these has a round-trip check today. A lost field, a wrong file name, or two kinds writing to the same file would go unnoticed until a site loses its schedule or its camera links. We want each kind written to a folder and read back, with every field the same, and with each kind kept in a file of its own.

The test class already round-trips the agent's settings through CServiceCommon. RoundTripSettings handles single-object files, and RoundTripList presumably handles the list files. Each pair writes a filled object, checks that the file exists, reads it back and compares field by field. The data center classes CSynchronizationProperty, CScheduleTasksItemsProperty and CDevicesCamerasLink follow the same rules. They use the same Check/Read/Write signatures with a path, a CARRAYLIST or settings object, and a ref Object message, all going through CXMLManagement.ForList or ForSettings. So I can pass their methods straight into the existing helpers instead of writing a separate harness. I'll need a using for PADataCenterCommon, and the test project probably needs a reference to that assembly. That still needs a look.

I'm putting all four kinds in one fact rather than one test each, mirroring the agent test just above it. That matters for the final assertion: after all four writes, the temporary folder sFolder must hold exactly four files. This catches two kinds that accidentally share a file-name constant, which a per-kind test in a fresh folder would miss. The count relies on the class setup giving a fresh, empty folder for each test. I should confirm that before trusting the assertion.

Edge cases come mostly from the field types. There are bytes for month, day and the periodic values, plus enums such as DeviceType, EScheduleTaskType and the nested EPacketType, and strings that default to empty. The helpers should fill every field with a non-default value. That way a field the serializer drops or resets to its default shows up as a mismatch rather than passing by coincidence. I should check how RoundTripList builds its items from the Type it is given. It needs to handle the byte-backed nested enum in CDevicesCamerasLinkProperties and the DeviceType enum, and not just strings and bools.